The tutorial code on the my-page screen misspells "canvas" as "cnvas" in parameter and local names, and it also carries some redundant casts and repeated transform lookups. Clean these up for readability, with no change in behaviour.

In MyPageTutorialObject, AnimStart takes a parameter named cnvas_transform and passes it into the Set coroutine, which parents _ui_object to it. The name is just a typo. Renaming it to canvas_transform in AnimStart, Set and the SetParent call is purely local only if C# callers here pass the argument by position, since C# allows named arguments. I should still search for any named-argument callers before assuming that. I'm renaming rather than leaving a comment, because the misspelling has already spread to the manager's Create, where a local Transform is also called cnvas.

At the same time I'm tidying the related files. In the manager, GameObject.Find("Canvas").gameObject.transform and transform.transform are redundant, and so is the "as MyPageTutorialObject" cast on the generic Instantiate. In the status variant, frame really measures elapsed seconds, and _cursor.gameObject only needs SetActive if _cursor is itself a GameObject, which I need to confirm. Behaviour should stay identical, so a test only needs to check that the tutorial UI still ends up parented under the canvas at zero local position and unit scale.